The version "1.5.2" is typed by hand in several places: the Desk header, the updates dialog, the update-check comparison and the user agent. Every release risks these drifting apart. The app should show and compare one version, set in a single place.

In the Desk constructor, the header label under the brand image has the literal "Hytale building studio  ·  v1.5.2". The same number appears in other places. The update dialog title uses it when no newer release is available. ReleaseCheck.Newer compares against Number("1.5.2"), and Fetch sends "CitadelDesk/1.5.2" as the user agent. A comment in Newer already asks to keep it in step with the user agent, so there is a known risk of drift. I want one shared value, AppRelease.Version, and every site should build its text from it. Putting a comment at each site, or bumping each copy by hand, would not stop the drift.

For the header, only the version part changes. The prefix text, including the two spaces on each side of the middle dot, stays exactly as it is, and so do the font, colour and location. AppRelease.Version must hold the bare number with no leading "v", because the header adds the "v" itself. The "Installed version" text in the update dialog's state label still has a literal number and needs a look. A test should check that the header text ends with "v" followed by AppRelease.Version. It should also check that Newer returns true only for a version strictly higher than AppRelease.Version.